The media player performer's setup code uses bare numbers for its method slots (0 through 18), for the Name property's slot, and for the key-event offset (1000). Only BatchExecute uses a named ID. The key-event lookup checks the event ID against the keypress base ID but then subtracts a hard-coded 1000, so the two can silently disagree. I want every one of these slots to use a single named definition. The methods, the Name property and key events must resolve exactly as they do now. Reordering or adding methods later must not put indexes out of step.

Right now the constructor fills objMethods by literal position. "Set property" goes in slot 0, AssignActions in 1, Move in 2, and so on up to ImportFolder in 18. Each clsMethod also gets its own ID passed as the same literal number, and every following setParamDesc, setParameterType or DefineParameter call repeats that literal. Only BatchExecute is written as objMethods[IDM_Execute] with IDM_Execute as its ID. The number appears between two and six times per method, so inserting or renumbering a method means editing every occurrence by hand. Missing one would quietly attach parameters to the wrong method, or give a method an ID that differs from its array slot.

I'm going to give every method a named IDM_ constant and use it both as the array index and as the ID argument, following the IDM_Execute pattern. This keeps the index and the ID tied together by construction. The constants probably belong next to IDM_Execute, and I still need to check where that one is declared. They must keep the exact values the literals have now, 0 through 18 in the current order. Method IDs are likely stored in saved action lists, so shifting them would break existing projects. I also have to confirm that IDM_Execute, and any other IDM_ value already in use, doesn't collide with these. The array size must still cover the highest index.

The key-event path in the event lookup has a real inconsistency. The guard is eventID >= emKeyPress.BaseEventID, but the Keys value is computed as eventID - 1000. If BaseEventID is 1000 this works by coincidence. If it is ever anything else, key events map to the wrong key, or to negative values. Subtracting emKeyPress.BaseEventID makes the guard and the conversion use the same source. Where that base is defined and how GetKeyEvent builds IDs still needs a look, so I can be sure the reverse direction uses the same offset. If BaseEventID already equals 1000, behaviour doesn't change.

The Name property reads and writes propDescs[0].objProperty directly. That is the same magic-number problem for properties. The file already appears to use ID_-style names for property slots, so I'll index with ID_Name. I need to verify that ID_Name is declared and resolves to the slot that holds the name today, which is 0. Otherwise the getter and setter would start touching a different property. The setter's Changed = true and the getter's empty-string fallback for null stay as they are.

I considered replacing the whole table with something data-driven, such as a list of descriptors built in a loop. That would be a larger rewrite of code that works, and it would diverge from how IDM_Execute and the rest of the file define methods. Named constants are the smallest change that removes the duplication, and they match the existing style. Other places that dispatch on method IDs, probably a switch in the execute path, may still use bare numbers. Those should move to the same constants so both sides agree, and I need to look for them.

A test should walk objMethods and assert that each entry's ID equals its index, and that the ID values for the named methods are the same as before. A second test should take each Keys value in the key-event range and check that converting it to an event ID and back returns the same key, using BaseEventID rather than a literal. A third should set Name, read it back, and confirm that a null core value yields an empty string.